The discount value in the outbound style lines sent to GY is wrong whenever a style line has more than one unit. Today discount is the line's total after-discount amount divided by the list price (x_price), so a line of three items can show a discount well above 1. Discount should be a per-unit ratio: the unit selling price over the list price, consistent with the s_price already reported on the same line. Both style queries need to agree, because the synced discount is expected to mean the same thing everywhere.

In GetGYOutindentStyle, and in a second query further down in this file with the same select list, discount is computed as ISNULL(SUM(B.amount_after),0) divided by the largest D.x_price, with a zero or null x_price treated as 1. s_price right below it divides the same summed amount by ISNULL(SUM(B.real_in),1). So s_price is per unit, but discount is total amount over list price. For amount_after 300 over real_in 3 with x_price 200, s_price is 100 but discount comes out as 1.5 instead of 0.5. The mistake is that the quantity is missing from the discount formula.

My fix is to insert the same division by ISNULL(SUM(B.real_in),1) into the discount expression, before dividing by x_price, in both queries. I cannot reference the s_price alias inside the same SELECT. Moving the calculation into C# after the read would split the logic between two places. Repeating the s_price sub-expression exactly keeps the two columns consistent: discount then equals s_price divided by the guarded x_price. The zero-x_price guard stays as it is. In that case discount becomes the per-unit amount rather than the raw total, and I update the method comment to say so. The comment says rows with zero real_in are excluded, and the ISNULL fallback mirrors s_price, so the new divisor is protected the same way. The CAST to DECIMAL(18,6) still wraps the whole expression. I should probably check the column types of amount_after and real_in so the extra division does not truncate early.

A test should pin down the worked example: 300 over 3 units at x_price 200 gives discount 0.5 and s_price 100 in both queries. It should also cover a zero x_price line, where discount should equal s_price, and a single-unit line, whose discount should be unchanged.